The XML doc comments in the buff code (BuffBase, BuffSystem and SkillManager) are wrapped in a nonstandard `<unity_summary>` tag instead of `<summary>`. Because of that, IntelliSense tooltips and generated documentation don't pick up the Chinese descriptions of these members. They should use the standard tag so the documentation actually shows up. While touching this code, the oddly generic naming in BuffSystem could be made clearer too.

Right now every member comment in BuffBase is wrapped in `<unity_summary>` ... `</unity_summary>`. That covers `key`, `buffSystem`, `isUse`, the constructor, `isEnabled`, `Exit` and `DealBuffSystem`. The C# compiler and IDEs only recognize `<summary>`, so these descriptions are probably ignored by tooling, and an unknown tag may produce documentation warnings. The fix is a straight tag rename with the text left as it is. I'm not rewording the Chinese, because this task is about tooling, not content. A global find-and-replace of the tag is appropriate here since the tag is the same everywhere. I still need to check that the replace doesn't touch anything that isn't a doc comment, and that `<param>` tags stay intact.

The same tag appears in SkillManager and BuffSystem, so they get the same treatment. In BuffSystem I'm also renaming the dictionary `keyValues` to `buffs`, and the loop variable `guid` in UpdateBuffRemovedPool to `key`, since it holds buff keys, not GUIDs. The field is private, so the rename stays inside that class: OnUpdate, AddBuff, RemoveBuff, RemoveBuffImmediately, UpdateBuffRemovedPool, FindBuffs and Find all have to follow. There is no behavior change, so a build plus confirming that tooltips render is the meaningful check. If anything, an existing buff add/remove test would only show that nothing regressed.